The move-in screen no longer builds against the current shared code. The request-ready status now calls its terminal failure case "Fatal", not "Failed", and the Move Me In web view page no longer accepts a top-bar option. The page needs to build again and behave as it does now. A terminal status should still stop retrieval early, and a ready AppLink should still open the web form with the same source and test parameters.

Today RequestRetrieval fetches the ready status through GetMMIRequestReady and always stores it in requestReady. When that status is MMIRequestReadyStatus.Failed it returns early, so requestRetrieved keeps its old value. Later, btnDone_Clicked opens MoveInWebViewPage with the AppLink plus "&source=tenantapp", and adds "&test=true" in the other branch. Both calls pass containsTopBar: false. The status enum and the page constructor have probably changed elsewhere, so these references no longer compile.

The fix is to follow those changes, not to add a compatibility layer. I check against Fatal instead of Failed, and I drop the containsTopBar argument from both navigation calls. The early-return logic stays as it is. requestReady is still replaced before the check, so the Processing check in btnDone_Clicked still sees the newest status. I also reword the two comments that say "Failed" or "non-failed" so they match the new name. Removing the argument means the page now decides for itself whether to show a top bar. I still need to confirm in MoveInWebViewPage that its default gives the same look as before, because the form used to open without a top bar.

Other callers across the app seem to be adapting to similar signature changes: the NavigateTo parameter name, the extra constructor arguments for ContactAgentPage and PropertyPage, and AcceptInvitePage now opening as a popup. So this is one sweep, and the whole solution should be rebuilt to catch any remaining references. A test should pin down three things: a Fatal status leaves requestRetrieved unchanged but updates requestReady, a non-fatal result with an AppLink navigates, and the test flag adds "&test=true".